The collision handlers in GamePlay and FlashText are hard to read. Subscribing to and unsubscribing from the static GoatCollisionWithObjectType_ event spells out explicit `new System.Action<GameObject>(...)` wrappers. Locals and parameters carry vague names like `temp` and `tempObjTag`, even though they hold a parent's tag or an object's name. I want these spots cleaned up so their intent is obvious at a glance. Behavior must stay exactly the same: the same handlers get added and removed, and the same tags, names, scores and clips result.

Right now GamePlay subscribes goatCollidedWithObjectType to the static GorrilaCollisionScript.GoatCollisionWithObjectType_ event. It does this by constructing a new System.Action<GameObject>, and it unsubscribes in OnDisable with another freshly constructed delegate. Removal works because delegates for the same method on the same instance compare equal. The comment even has to explain that. FlashText does the same in Start and OnDestroy. Method group conversion produces an equivalent delegate, so writing `+= goatCollidedWithObjectType` and `-= goatCollidedWithObjectType` behaves identically and reads more plainly. Once the code says it directly, the comments about "equal delegates" can shrink. The static event still outlives a scene reload, so the unsubscribe calls themselves must stay.

The naming is the other half. In the object-type lookup, `tempObjTag` holds `checkObject.transform.parent.tag`, so `parentTag` fits. In returnClipForCollisionObject, `temp` is `obj.transform.name`, so it becomes `objectName`. FlashText reads the parent tag into `temp` and passes it to the public static pointsForTag, whose parameter is also `temp`. Both become `parentTag`. Renaming a parameter doesn't break positional callers. Named-argument callers, if any exist, would break, so I'll probably grep for `temp:` to be sure. The comment says ScoreScript adds up the same points, so that is the place to check.

Since this is a pure refactor, there is no new logic to test. A useful check is still that pointsForTag returns the same scores for each listed tag, and that an unlisted tag hands back the incoming score. Another is that after a scene reload, a collision triggers goatCollidedWithObjectType only once per live instance, which confirms unsubscription still matches.